In SoundManager's Fade coroutine, the local that tracks how far through the fade we are is named as if it held the volume. That makes the loop hard to read and easy to misuse. Rename it so the name says it is the lerp progress from 0 to 1. Behavior must not change.

Right now Fade starts a local named volume at 0. It adds step * Time.deltaTime on each pass, loops while that value is <= 1, and passes it as the t argument to Mathf.Lerp between currentVolume and desiredVolume. So it is the interpolation factor, not a volume. Meanwhile source.volume is set from the Lerp result on that same line. With two "volumes" so close together, a reader could easily take one for the other, or someone might later assign the local where the real volume was meant. Renaming it to progress matches what it does. I'm keeping the comparison, the step math, the null check on source, the wait and the end handling exactly as they are.

Because this is a local rename, nothing outside the method needs to change. I only need to make sure every use inside Fade is renamed, which means the declaration, the loop condition, the increment and the Lerp argument. A test should confirm that the fade still reaches desiredVolume and still stops early when the source is destroyed. Alongside this, QualityManager.SetQuality fixes a similar misspelled parameter name.